The shared typing options and the editable-element type used by web automation are being reworked so that flags say what should happen to the field (clear it or not, click it first or not) rather than how keys are sent. The generic web dropdown select strategy must be brought in line so it still clears or appends as configured, focuses the field when needed, and bails out when no editable element is found.

Today, when the dropdown is searchable, the strategy types the search text in one of two ways. If a click point is available and UseClickPointOnlyWhenAvailable is set, it opens the dropdown and types with ClearField or KeyboardKeys, depending on ClearBeforeTyping. Otherwise it adds UseX2Click so a double click focuses the field first. Separately, it asks JsRunner.GetDropdownEditableElement for the element kind and returns false on WebEditableElementType.None. Those option and sentinel names are changing, so this code must map old meanings onto the new ones. Clearing becomes Overwrite, the double-click focus becomes ClickBefore, the plain keyboard case becomes None, and the "no editable element" check compares against Invalid.

In the else branch, ClickBefore | None is redundant if None is zero. I keep it to mirror the clearing branch. The non-clearing path no longer names keyboard keys explicitly, so typing probably falls back to whatever default input method the typing service picks. That needs a look. The helper's emptyFieldMode probably gets a default to match. Tests should cover both ClearBeforeTyping values on both branches, checking the options passed to TypeAsync, and should check that an invalid element type returns false.